When a motor file is imported, any family-to-drive link is dropped if its drive type is already linked in the database by any family. As a result, a family that shares a drive type with another family never gets that link. Each family should keep its own links, and only true duplicates for the same family should be skipped.

The loop walks the incoming motorFamilyToDriveTypes backwards. For each row it asks MDBObjectGetter.GetWhereFieldIsValue for the existing MotorFamilyToDriveType rows with the same DriveTypeID. It removes the incoming row whenever that result is non-empty, so it never considers MotorFamilyID. That is why a second family linking an already-used drive type loses the link. I'll keep the same lookup by DriveTypeID but only drop the row when one of the returned rows has the same MotorFamilyID. Querying by family instead would work just as well. Filtering the existing result with Exists is the smallest change.

The matched-family deduplication elsewhere has the same flaw. It needs a family check too, and the replaced motor's links should be restamped with the motor ID before they are compared. A test should import a family that shares a drive type with another family and then expect that link to be inserted. It should also re-import a replaced motor that adds a new family and drive, and check the resulting counts of MotorFamilyToDriveType, MotorToDriveType and MotorToMotorFamily rows.